In the dragon upgrade menu item, the local variable that holds the price of the multiplier-selected batch is called `singleCost`. The name suggests the opposite of what it holds, because `cost` is the one-level price. Anyone reading the button and cost-text logic can easily mix up which value drives which button. The wanted outcome is that the name says what the value is: the batch price chosen by the upgrade panel multiplier. Behaviour must stay exactly the same. This is part of a wider pass that gives misleading local names clearer ones across the menu code.

Today the method computes two prices. `cost` comes from `dragonData.GetCost(level, 1)` and gates `upgradeButtonMid`. `singleCost` depends on the value from `mainThread.GetUpgradePanelMultiplier()`. When the multiplier is -1, a dragon being unlocked (level below 1) uses `cost`. Otherwise it uses the cost up to `nextPerkLevelReq`, or `GetCost(level, 1000)` when there is no next perk (`int.MaxValue`). Any other multiplier passes straight to `GetCost`. That value then fills `costText` and decides whether `upgradeButtonOn` or `upgradeButtonOff` shows, in both the unlock branch and the normal upgrade branch. The comment above the declarations already says it is "the price of the batch the multiplier selects". The name `singleCost` contradicts both that comment and the logic, and that is the whole problem.

I'm renaming it to `batchCost`, which matches the comment's own wording. I considered swapping the names instead, so that `cost` became the batch price and some new name held the single price. That would touch more lines and make the middle-button check harder to audit. Keeping `cost` as it is and renaming only the misleading variable is the smallest honest fix. The comment needs its reference updated to the new name as well.

There are no edge cases beyond making sure every use is renamed. The uses are the declaration, the three assignments in the -1 path, the plain multiplier assignment, the two `costText.text` assignments and the four On/Off `SetActive` comparisons. The comparisons must keep their exact sense: Off when `coins <` the batch price, On when `coins >=` it, and Mid still compared against `cost`. Since this is a local variable, nothing outside the method depends on it. The same cleanup is going into sibling files at the same time, such as `cramItem` in the premium panel, `txtObj` in coin creation and `metadata` in the gems item, each renamed to match what it holds.

A test, if there is one for this menu item, should pin down the behaviour rather than the name. With the multiplier at -1 and a next perk a few levels away, the cost text should show the multi-level price. With a positive multiplier it should show `GetCost(level, multiplier)`. The middle button should still depend only on the single-level price, and having enough coins for one level but not the batch should show Mid and Off together.